The level-four scene builder keeps its own private copies of two small helpers: one that gives a part a legacy Animation holding blank clips under given names, and one that makes a machine's root at its camera system's pivot, with a silent AudioSource and the machine's orbit camera set. These copies do the same job as the builder's general helpers, so two versions of the same setup can drift apart. Every level-four machine and part, including the church organ in its own file, should be built through the one shared version, with no change in what the scene contains.

Today the level-four builder defines L4Clips and L4Machine next to its other L4 helpers. L4Clips gets the object's Animation or adds one, then adds a new AnimationClip of length ClipLength under each given name. L4Machine creates a GameObject through Go, places it at system.targetObject's position, adds an AudioSource with playOnAwake off, adds the machine component, and sets its "smoothOrbitCam" field to the system through Set. Nearly every builder here calls one or the other: the covers, gates, doors and spinners for clips, and WindMill, Sphere, Book and MazRoom for machines. L4Scaled also builds on L4Machine before scaling the root up ten times. The church organ builder, in another file, calls both.

None of this is specific to level four. Blank named clips and a machine root at the pivot are what any level's builder needs, and the builder already has general helpers with the same purpose, named without a level prefix. Keeping level-prefixed twins means a fix to one copy, such as to clip length or how the AudioSource is set up, would miss the other. I want one definition of each.

I could leave the L4 names in place and have them forward to the shared helpers, which would touch fewer call sites. But thin wrappers would keep the prefix alive and invite the next level to add its own copies again. Deleting both private helpers and calling the shared Clips and Machine directly makes the duplication impossible, and the rename is mechanical. The other L4 helpers, such as L4Child, L4Drag, L4Grab, L4Hit and L4Shown, hold real level-four logic and stay as they are. L4Scaled keeps its ten-times scaling and now only asks Machine for the root.

This only holds if the shared helpers do exactly what the private ones did, so I still need to look at them. Clips must take a GameObject and a params string array, reuse an existing Animation rather than add a second one, and give each clip the same length. Several callers depend on that reuse: L4Shown adds clips to an object that may already have been handled, and the radio poker blocks and the maze balls pass four names or a computed list. Clips must also tolerate an empty name list, since the maze balls pass a computed list with no guard on its length. Machine<T> must take a name and a SmoothOrbitCam, put the root at the pivot, add a silent AudioSource, and set smoothOrbitCam; if it skipped the audio source, machines that play sounds from their root would probably fail at run time.

Beyond this file, every remaining reference to the two removed names has to move as well, which includes ChurchOrgan's call to L4Machine and its door clips in the other file. After that a search for L4Clips and L4Machine across the project should find nothing, and the build should compile with no leftover reference.

A test should build the level-four scene and check that each machine root sits at its system's target position, carries exactly one AudioSource with playOnAwake false, and has its smoothOrbitCam set to the right system. It should check that parts given clips, for example gameCover, bookCover or the maze balls, have a single Animation holding every named clip with the expected length. It should also check that the scaled machines still end up with a local scale of ten.